The unloading-area helpers in this user control are named inconsistently with the textBoxUnloadingArea control they serve. One uses "UnLoading", with a capital L, and another uses "ULoading". That makes them hard to find when searching for the unloading logic, and easy to confuse with the loading-area counterparts. The names should follow the control's spelling. Behaviour must not change.

The unloading side of this control mirrors the loading side. textBoxUnLoadingArea_AutoSido mirrors textBoxLoadingArea_AutoSido: it reads textBoxUnloadingArea.Text and also clears the shared list. ULoadingAreaLoadList mirrors LoadingAreaLoadList and tags the shared list with "2" so that a pick is written back to the unloading box. The control itself is spelled textBoxUnloadingArea, but these helpers drift from it, one as "UnLoading" and one as the truncated "ULoading". A search for "Unloading" misses both, and "ULoading" reads almost like the loading routine. I'm renaming them to textBoxUnloadingArea_AutoSido and UnloadingAreaLoadList. I'm not renaming the control to match the methods, because the control name is probably referenced from the designer file and event wiring, which would widen the change for no gain.

Both methods are private, so the callers are inside this class. The AutoSido call sites are in the else branches that then focus textBoxUnloadingArea and move the caret to the end. The load-list call is in textBoxUnloadingArea_TextChanged. Each must switch to the new name. Only this file changes, but I still need to check whether anything elsewhere refers to the old names by string, such as a reflection lookup or a designer hookup. The compiler would not catch those. Since this is a pure rename, no new test is needed beyond a successful build and the existing behaviour staying the same.